The results table fills each row using the attribute list of whichever item was filled first, even after a reset. Items of other kinds get blank or wrong cells. Each row should show the attributes that item actually supports. Separately, the ALT-A select-all handling should check the grid's current row selection.

Right now the row-fill code caches `attributeDefinitions.SupportedAttributes` from the first item into `m_supportedAttributes`. It then loops over that cached list for every later item. `ResetTable` does not clear the cache, so the list can even outlive a table reset. When later items support a different set of attributes, their cells are filled from the wrong list. I will loop over the current item's own `attributeDefinitions.SupportedAttributes` instead. The per-attribute try block stays, so a bad cell still skips only itself. I keep populating `m_supportedAttributes` because other code probably reads it, likely for column setup. That still needs a look, and so does whether `attributeDefinitions` can be null when the cast fails. A test should fill two items with different supported attributes and check each row's cells, including after a reset.

In the ALT-A branch, the band check reads `e.NewSelections.Cells[0]`. That probably fails or is misleading when the new selection holds rows rather than cells. I'll check `m_TableGrid.Selected.Rows[0].Band.Index > 0` instead. That line runs inside `rowCount > 0`, which probably guards it, though how `rowCount` is computed should be confirmed.